Deep-copying objects with the reflection-based helper in IXVOTRA.UI.Helper crashes in two cases: when an array contains null elements, and when a type exposes an indexer property. Both cases should copy cleanly, leaving null entries null and skipping indexers, so UI code can clone such objects.

DeepCopyWithReflection handles arrays by creating a new array of the element type and recursively copying each element. It passes each element straight into the recursive call, including nulls. The recursion probably calls obj.GetType() or similar on its argument, so a null slot throws. The fix is to read the element first and only recurse and call SetValue when it is non-null. A fresh array from Array.CreateInstance already holds null or default values, so leaving the slot untouched preserves the null.

For ordinary objects, the helper enumerates properties with broad binding flags and calls p.GetValue(obj, null) on each one. An indexer such as this[int] needs index arguments, so that call fails. I skip any property whose GetIndexParameters() is non-empty rather than trying to invent index values. Tests should cover an array with null entries and a class with an indexer, and check that the copy succeeds and other properties are still copied.